When a client calls StoreNoteForMessage on the API Connection with a given user id, the note is saved for whoever is signed in, not for the user named. The id_User argument is silently ignored. Notes should be stored for the user the caller passes in, so callers acting for another user get the result they asked for. A regression test should cover this.

Today Connection.StoreNoteForMessage takes id_User, id_Message and note. It casts the session to IMessageHome and forwards the message id and note, but in place of the caller's id_User it passes WhereAmI().id_User. The parameter is accepted and then dropped, so every note goes to the current user. The fix is to forward id_User unchanged. I considered falling back to WhereAmI() when id_User is empty. Nothing in the method suggests that contract, so I keep it a plain pass-through. Whether any callers rely on the old behaviour by passing a placeholder id still needs a look.

The test has to prove which id reaches the kernel, so it must not need a real server. I'll write a RealProxy, with IRemotingTypeInfo so casts to IMessageHome succeed, over NORROTO.IKernel. It returns itself from GetSession and an IUser with id "u-1" from WhereAmI. It records the arguments of StoreNoteForMessage. The connection is built over that proxy with m_AuthorizedToken set so the call is treated as authorized. Calling with "u-2" must record exactly "u-2", "m-1" and the note text. Because the signed-in user is "u-1", the test would fail against the current code.